The test suite checks the keyword scripts only as text returned by the server. It never confirms that a real browser, once it runs them, shows the related keywords as clickable links on the page. A regression in the client-side rendering could therefore go unnoticed. I want an end-to-end check that opens the page for a saved keyword in a headless browser and confirms the related-search links appear.

The existing tests fetch pages and scripts through Get and St and assert on raw strings. The nearby test checks that the setKeyword script contains the keywords_string assignment and the call to window.top.SetKeyword(keywords). That proves the server emits the right JavaScript. It says nothing about what happens once that code runs in frames, so the DOM the user actually sees is never checked. The simplest faithful check is to launch a headless chromium with --dump-dom and a virtual-time budget, load the root page for keyword K on 127.0.0.1:8080, and read the serialized DOM from stdout as UTF-8, since the keywords are Chinese.

Before launching the browser, I first assert that St(First.Value) is non-empty, so the keyword is already saved and the server answers at once. Otherwise the rendered page could legitimately be empty. I use a fresh temp user-data-dir and turn off background networking, sync and component updates so runs stay isolated and quiet. The process needs System.Diagnostics. The assertions pin down the related div with class KeywordView and its label, plus one anchor whose onclick calls SearchKeyword(this) and whose text is the expected keyword. The test probably depends on chromium being on PATH and the server listening on that port, which still needs a look in CI.